Requests that send whole-number values, such as the coin and gem costs for a boss upgrade, convert every count to a double by hand before wrapping it in a JSONValue. I want these integers passed as integers, so the request code is simpler and their integer intent is kept.

Right now CardUpLvHandle builds the "boss/upgrade" payload by casting coinCost and gemCost to double before wrapping them in JSONValue. The same pattern appears in the classic, card, shop, arena and reward request code. The casts are there because JSONValue only took numbers as doubles. Once it accepts integers directly, the casts are just noise, and they probably make an integer count look like a floating-point value.

I'm dropping the casts at every call site instead of keeping them. This means the JSONValue integer path, and JSONObject.Add for Reward's Amount, must exist before these call sites compile. In ArenaHandler, the comparison of lastRunTime with TotalSeconds still promotes to double without a cast, so its result does not change. A test should check that the "boss/upgrade" pairs carry the same coins and gems values as before, and that bossId is unaffected. I still need to check how the integer value is serialized.